The generated wrappers cast `managed` and `other` to IImplementable before reading Implementation, even though those parameters already expose Implementation. The casts clutter every unmanaged-conversion helper and Equals overload. We want them dropped across the wrappers, with conversion and identity comparison behaving exactly as before.

Today the static conversion helper checks `managed` for null and then casts it to Autodesk.Max.IImplementable to reach Implementation. It casts that to the container interface (here IUnmanagedContainerMotionTransforms) and calls unmanagedMotionTransforms(). Equals(other) does the same cast before comparing NativePointer values. The parameter's own interface type probably derives from IImplementable, so the cast does nothing. Removing it keeps the code the same in meaning and makes it easier to read. The same pattern shows up in the HoldBegin, IRenderSession, MotionBlurSettings, AssetId, IFrameBufferReader, IFrameBufferProcessor and BlendState wrappers, so I edit them together and keep them consistent.

The one risk is member lookup. If a wrapper interface declared its own Implementation that hid the inherited one, the cast-free call could bind to a different member. I still need to check each parameter type. The null guards and the invalid-cast behaviour stay as they are. Tests should check three things: conversion still returns the inner native pointer through a forwarding implementation, Equals still compares native addresses rather than contents, and a non-container Implementation still throws.